The building logic no longer matches the shared enums it depends on, so the project does not build. Power line building types, the metal resource, and the "unique neighbour bonus" setting have been renamed or reshaped. The building class, tile code and selection panel also disagree about what "no unique bonus" means. I want this class to use the current names so demolish costs, the Builder specialist refund and terrain neighbour bonuses behave as designed. I also want penalty add/remove calls to work without an explicit flag, since most callers do not need the building-change callback.

The demolish-cost routine in `Building` subtracts the cost of the underlying power line when `BuildingInfo.IsWireRequired` is set. It picks `EBuildingType.PowerlineStrong` or `EBuildingType.Powerline` depending on `requiresStrongPowerLine`, and it does this twice, once in the tunnel/elevator branch. The refund block adds the Builder specialist bonus for `EResourceType.Minerals` and `Glass` when the work is not complete. The progress-bonus code, both the plain sum and the version that builds a labelled `bonusList`, treats `uniqueBonusFrom` as if it were an `EBuildingType` and compares it with `EBuildingType.None`. None of these names matches the enums as they stand now, so the class fails to compile.

The cause is the enum reshaping. The resource enum now starts with `Metal = 0`, and its other members include `Glass`, `Electronics` and `Quarks`. The power line members are spelled `PowerLine` and `PowerLineStrong`. The unique bonus has its own small enum, `EUniqueBonusType`, with `None = 0` and `UniqueTerrain`. The callers have drifted apart. `Building` checked against `EBuildingType.None`, `Tile` checked against `EBuildingType.Base`, and `SelectionPanelUI` checked against yet another enum's `None`. I am moving all three to `EUniqueBonusType.None` so that "no unique bonus" has one meaning everywhere. I am not just renaming the `Building` side in isolation, because that would leave `Tile` using a different sentinel and computing a different bonus from the panel. Because `None` is 0, a default-initialised field reads as "no bonus", which is what I want.

The bonus label uses `uniqueBonusFrom.ToString()` as a localisation key. It will now produce `UniqueTerrain` rather than a building type name. The localisation tables probably need a key for it, and that still needs a look. Serialized `BuildingInfo` assets are another concern. If `uniqueBonusFrom` was stored as an integer from the old enum, it may not map to the intended new value. I need to check the data assets after the change. The same applies to any resource stored as an integer where `Minerals` used to sit.

For `AddPenalty` and `RemovePenalty` I am giving `callOnBuildingChange` a default of `false`. Some call sites already pass fewer arguments, and the same pattern appears elsewhere, for example `Tile.Build` with `consumeResources = true` and `ToggleBuildTooltip` with `buildPrices = null`. The risk is that a caller which should trigger the building-change notification now omits the flag and silently skips it. I will go through the callers and make sure every one that needs the callback still passes `true` explicitly. I would rather do that than default to `true` and fire extra change events.

Apart from the renames, the demolish-cost logic itself is unchanged. The wire cost is still subtracted in both places. The refund still applies only when the building is not being upgraded and is either constructed on an earlier turn or has a reduced demolish cost once built. The Builder bonus still requires `!IsWorkComplete`. The mention of `EDirection.Under`/`Above` in related code belongs to other files, so this class needs nothing for it.

A test should pin down several behaviours. A wire-required building's demolish cost should subtract the normal line's cost, and a strong-line building should subtract the strong line's cost. The Builder specialist should raise the refund coefficient for Metal and Glass only, and only while work is incomplete. A building whose `uniqueBonusFrom` is `None` should get no extra terrain bonus from empty neighbours. With `UniqueTerrain` it should get `progressBonusFromTerrain` per neighbour without a surface building, and `Building` and `Tile` should agree on that figure. Finally, `AddPenalty` called without the flag should not trigger a building-change notification.